The animation source that follows a precise-side object by name calls `Application.Get()` without qualification. Now that the explorer's application class has moved, that name is no longer guaranteed to mean the explorer's singleton. The source needs to reliably reach the explorer application every frame so object placement from the frame pose data keeps working.

This source calls `Application.Get()` in two places. The first call runs `preciseApplication.TransferExplorerAnimationFramePoseDatabase()`. The second, used only while `unityObject` is still null, walks `preciseApplication.world.unityObjects` to find an object whose name matches `unityObjectName`. The explorer's application is now a partial class in the `Explorer` namespace. The bare name `Application` could probably bind to something else, most likely `UnityEngine.Application`, which has no `Get()`. Which type it binds to depends on the usings and on what else is declared, so I don't want the call to depend on that.

One interface file fixes the same problem with a `using Application = Explorer.Application;` alias. Here I will write `Explorer.Application.Get()` in full instead, because the sibling animation sources are getting the same full qualification, and the Orient source also qualifies `Console` this way. The behaviour stays the same: the transfer still happens before reading, and the search still has no break, so the last matching name wins and the search repeats until a match is found. The check is that the project compiles and that a named object is still found and followed.